The project scene's third column now holds its list windows as tabs, and only one is shown at a time. Tests that look up a menu window, or click inside one, fail when that window is hidden. They need to bring the window up the way a user does, by clicking its toggle, before using it.

Today the test helpers find a menu with Object.FindObjectsOfType<SelectableMenuDeets>() by name or by installer. That call skips inactive objects, so a tabbed window that is not the current tab cannot be found. Command-line clicks into WorkZonesMenu also land on nothing, and ResourceTimeline's apply button cannot be found with FindObjectOfType. Switching the window on with SetActive would hide the cause. I want a shared ProgramRun helper that does what a user does instead. It finds the TabbedWindowToggle whose WindowToTab has the given name and is not activeSelf, clicks at it with ClickAt, asserts that the window is now active, and runs one frame so the window is laid out before anything is clicked inside it.

If the window is already shown, or has no toggle because it sits in a place of its own, nothing matches and the helper does nothing. Each Menu helper in the other tests has to call it first. ViewStateTests' Window<T> must search with inactive objects included, since it needs the window's name before showing it. A new test should click each toggle in turn, check that only its window is shown, and check that every Selectable in a menu window is the object, or a parent of the object, hit at its own centre.